The test catalogue has no item that is code-locked yet is not a special item. Every coded entry currently shows up as special and routes to the special-items panel. The test that checks that a locked, non-special item opens the scanner flow works around this. It flips Kumewa's SpecialItem flag by reaching into the scene. The catalogue should contain a code-locked item that is not special, listed in its own type panel, so tests can reach that case by plain clicks.

Right now the Entry helper sets both Locked and SpecialItem to `code != null`. So any item given an unlock code is always special. Kumewa, Break Dance and Súper Ultraelement all land on SpecialItemsPanel. A normal typed item that still needs a code cannot be built from the catalogue, and that is why the scanner test mutates an ItemAtributes after the scene loads. I'll add a `special` parameter to Entry that defaults to true and make SpecialItem be `code != null && special`. Existing calls keep their behaviour, and Locked still follows the code alone. Then I'll add Pitaya as a Plants item with code "4444" and `special: false`. I'm not adding a separate "locked" parameter, because for now the only need is to decouple special from locked, and a default keeps every other entry untouched.

Pitaya goes after Kumewa, so the order of the user's item codes becomes 3333, 4444, 1111, 2222. The card order should then show PlantsPanel:Pitaya between Kumewa and Push Ups. The S1 test expectations need updating to match. The scanner test can then click through FoodsTab and PlantsTab to Pitaya's BuyButton and expect the ScanUnlock scene instead of the special-item code popup. The other test cleanups lean on the host being able to parse Component and Sprite arguments, which is changing alongside this.